The GeoIP lookup builds a `GeoInfo` in a local variable that it returns right away. Several other spots in the project use the same pattern, and one has a stray no-op `FindName("")` call. I'd like these tidied so the code reads more directly. Behaviour must not change.

The lookup calls `_reader.City(ip)` and fills a `GeoInfo` with Country, Province, City and Isp. Country, Province and City each prefer the "zh-CN" name, fall back to the default name, and then to "未知"; Isp uses the organization or "未知". The result goes into `geoInfo`, which is returned on the next statement. The temporary adds nothing: it is assigned once, never changed, and only returned.

I'll return the object initializer directly. All four field expressions stay the same, and so does the `AddressNotFoundException` catch. The evaluation order is the same, so exceptions behave as before. I'm applying the same cleanup elsewhere: the `FilterRule` builder, the `Uri` host extraction, the `CountryPieSeries` assignment, and removing the `FindName("")` call. Because behaviour is identical, existing lookup tests should still pass. A useful test to add would pin the "zh-CN" fallback for Country, Province and City and the "未知" default.